The order of the car in the workshop is saved and loaded by its own hand-written copy of the code that stores orders in the available list. The two copies have drifted apart. The workshop copy leaves out the order's available time and its "new" flag, so a reloaded car's order does not match what it was before saving. Any new field added to an order will have to be remembered in both places. I want the workshop car's order to be stored and restored with exactly the same values, and in the same way, as an available order.

Today `Service.AddData` writes each available order as an "S" item: car, data index, client, colour bytes and the remaining order values. `Load` reads them back by position, with `mFast` at 6 and `mAvailableTime`, `mTime`, `mCash`, `mPlayerLevel`, `mPlayerPoints`, `mWorkshopPoints` and `mNew` following at 7 through 13. `Car.Save` writes its own "Service" item with the same leading fields, but it skips `mAvailableTime` and `mNew`. It then appends `mContinuation`, `mGroupsCount` and the group indices. `Car`'s loader mirrors that layout with its own offsets. The fields lost on the workshop side are the cause of the mismatch, and the duplication is why they went missing.

I will split the order's own values out of `AddData` into a public `AddOrder`, so it writes only the single "S" item and not the units. I will also pull the positional reading out of `Load` into a static `Read(DataItem)` that returns a new `Service`. `AddData` becomes `AddOrder` followed by the "U" unit items. `Load`'s "S" case just calls `Read`. I considered adding the two missing fields to the copy in `Car`, but that keeps two layouts to maintain. Sharing one writer and one reader means the formats cannot diverge again.

`Car` then has to change to match. `Save` calls `service.AddOrder()` and appends continuation, group count and groups after it. The loader uses `Service.Read(item)` and shifts its own offsets by two: continuation to 14, group count to 15, groups from 16. The item name also changes from "Service" to "S". I still need to check that nothing in `Car`'s loading, or in the data grouping code, looks the item up by that name. A save written with the old layout would be read with shifted offsets, which is probably worth a look if existing saves must keep loading.

A test should save and reload both an available order and a workshop car's order, with non-default values in every field. It should then check they come back equal, in particular `mAvailableTime`, `mNew`, `mContinuation`, `mGroupsCount` and each group index. It should also confirm that the colour rounding survives the round trip.